The serial port drop-down in the main panel's top toolbar is too narrow. Longer port names are probably cut off, so it is hard to tell which port is selected before reading from or writing to the panel. The drop-down should be wide enough to show the full port name. The buttons to its right (Read, Write, Open, Save, Errors) and the version label should stay in the same order and keep the same spacing, with nothing overlapping. The toolbar should still fit cleanly in the window.

At present `comboBoxPort` sits at x=56 and is 68 px wide, so it ends at 124. `buttonRead` starts at 130, six pixels later. Every control after it follows the same pattern: each button starts six pixels past the right edge of the one before. `labelVersion` sits at 620, sixteen pixels after `buttonErrors` ends at 604. With only 68 px, the combo's text area cuts off anything much longer than a short port name. That is the whole problem.

I'm widening the combo to 110 px, an extra 42 px. Then I move each following control right by exactly 42 so every gap stays as it is: Read goes to 172, Write to 258, Open to 354, Save to 440, Errors to 536 and the version label to 662. I'm leaving sizes, vertical positions and TabIndex values alone, so the tab order still runs from the combo through the buttons to the label. I did consider setting only `DropDownWidth`. That widens the open list but leaves the closed box clipped, and the closed box is where the user actually reads the selection. I also considered moving the row into a FlowLayoutPanel. That would reflow the controls automatically, but it is a bigger change to designer code than one fixed-width toolbar row needs.

The risk is the right edge. `labelVersion` auto-sizes, and its text is set at runtime, so it now ends 42 px further right than before. I still need to check that the form's client width leaves room for the longest version string at x=662. I also need to check that any panel hosted below doesn't depend on the old toolbar geometry. In another file the `ZonePanel` shrinks from 520 to 480 px tall, with its phones group box and checked list shortened to match. That is a layout adjustment to the hosted content and probably part of getting everything to fit the window, so both should be looked at together.

There is no logic to unit-test here, so verification is visual. With the longest port name available on a test machine selected, the whole name should be visible. None of the six controls should overlap, and the gaps should look unchanged. The version label should not be clipped. Tabbing should still move through the controls in the same order as before.